Selecting a control makes the ribbon refresh its combo boxes, such as grid lines, selection mode and font family, to match the selection. Those refreshes currently fire the SelectionChanged handlers, which write values back to the selected controls. That can silently change controls the user only clicked. The ribbon should change controls only when the user picks a value.

BindRibbonMenu sets the ribbon's combo boxes from the current selection. The handlers cmbGridLines_SelectionChanged, cmbSelectionMode_SelectionChanged and dgFontFamily_SelectionChanged return early only when there is no workspace or no selection. Otherwise they apply the combo's value to every selected element. So a refresh that is only filling in values gets treated as a user edit. With several elements selected, or when the combo shows a default, the elements get overwritten.

I'll wrap the existing body of BindRibbonMenu in a new method that sets a boolean FillingRibbon, calls the old body, and clears the flag in a finally block, so an exception can't leave it set. Each handler then returns at once while the flag is true. I prefer one flag over detaching and reattaching every handler, which is easy to miss for one combo. The flag also keeps the existing callers of BindRibbonMenu unchanged. cmbFontFamily_SelectionChanged in another file needs the same guard.

A test should select a control whose values differ from the combos' current values, call BindRibbonMenu, and check that the control is unchanged. A real user selection in the combo should still apply its value.